The ViewHostingLocation enum's member names are inconsistent: some are abbreviated, some lowercase, some all caps. That makes call sites hard to read and easy to get wrong. The members should get clear, consistent, descriptive names, and every usage should be updated so the project still builds and behaves exactly as before.

In AlfaPresentationManager's rescan path, I check whether existingModels already contains a ViewHostingModel whose Location is ViewHostingLocation.Sub. If none does and the object is not in a sub-view, I build a hosting model for App.CurrentView at that same location. The enum is being renamed across the project, with Sub becoming SubView, top becoming ExplorerRightPart and UNKNOWN becoming None. Once that happens, this file stops compiling until both references here are updated.

This is purely a rename, so I keep the logic identical. The Any predicate and the Create call must both point at the new SubView member, or the "already added" check and the model I create would disagree. I'm not adding aliases for the old names, because that would defeat the cleanup. Other files change alongside this one. I still need to search the project for leftover old names, and I need to check whether anything serializes the enum by name to the client, where the string values would change. A test should confirm that a rescan still adds at most one SubView hosting model.